Assigning a value through this setter treats plain values and wrapper values (such as another OpcValue) the wrong way round. Plain values should be stored in retained form and read back converted. Wrappers should be read back exactly as given. The DataValue must always get the unwrapped form.

The setter currently branches on ValueConverter.IsUnwrappableValue<object>(value). When that is true, it stores the converted, retained form via ToRetainedValue. Otherwise it keeps the value as given and still passes it through ToUnwrappedValue for the DataValue. That is backwards. A wrapper such as another OpcValue is exactly what IsUnwrappableValue should report as unwrappable, so today wrappers get retained-converted. Plain values, meanwhile, are returned raw and never go through retention. The existing comments describe the same split as the condition, not the intent.

The smallest fix is to negate the condition and rewrite both comments so they state the real split: values that need no unwrapping are retained, and wrappers are kept as given while the DataValue gets their unwrapped form. I would rather not swap the two branch bodies, because negating keeps the edit local. The rest of each branch's DataValue handling probably still needs a look to confirm it suits its new inputs. A test should check two things: a plain value reads back in retained form, and an OpcValue assigned to the setter reads back as that same instance while the DataValue holds the unwrapped content.